In the wait-time part of a block edit dialog, choosing a register that has not yet been configured does not bring up the Select Sub Type prompt. The register goes on with no duration subtype. The user should be asked for a duration subtype whenever the chosen register is still unconfigured, so that a wait time always has a usable duration.

Right now the prompt only appears when `_Expression.WaitTimeOperand.DiSubType == DISubTypes.None`. The code that follows the prompt already treats `DISubTypes.Unconfigured` as the "nothing picked" state: it sets the index to -1 and keeps focus on the field. The two tests therefore disagree. An unconfigured register probably never reaches the prompt at all, while one whose subtype really is `None` gets asked when it shouldn't. The fix is to gate the prompt on `Unconfigured` so it matches the post-dialog check. I'll also correct the stale comment that calls the escape case "DDSubType_Bit". `ControlItemManager` has the same `None`-versus-`Unconfigured` gate and I'm changing it the same way, so the Control dialog and this one stay consistent.

A test should pin down two things. First, a wait-time register left `Unconfigured` opens the dialog with only duration choices. Second, escaping that dialog leaves the index at -1 with focus on the field. Registers that already have a subtype should not be prompted.